The video chat window's code-behind carries small pieces of clutter. The frame-handling callback passes its lambda through an explicit Action cast. The camera toggle stores each new BitmapImage in a local variable that is used once. The file should read more simply while behaving exactly as before, alongside similar cleanups elsewhere in the project.

The frame callback wraps its lambda in an (Action) cast before handing it to this.Dispatcher.Invoke. Invoke blocks the caller until the delegate finishes. That is what keeps the unmanaged buffer, which the Bitmap wraps without copying, valid while the frame is saved. Newer WPF offers an Invoke overload that takes an Action directly, so the bare lambda probably binds to it without the cast. I need to confirm that against the target framework, because an overload that queues instead of blocking would break that guarantee. The body of the delegate, including the stride check and the early return, stays as it is.

In the camera toggle, cameraOn and cameraOff each hold a BitmapImage that is assigned to CameraButton.Source on the very next line. Constructing the image inline in the assignment removes the names and does the same thing. The same URIs and UriKind.RelativeOrAbsolute remain. Nothing else in this file needs to change. A build check is the key verification, together with a quick manual run: toggle the camera and confirm the icon switches, and confirm peer frames still render.